ResetRecord still works on the old ItemRecord type, but the string-collection code now stores LocalizationEntry values. Because of this, the reset routine no longer matches the records the rest of the program creates and keeps. It should clear a LocalizationEntry, including its item array and its count field.

Right now ResetRecord takes its argument ByRef as an ItemRecord. It sets value and Text1 through Text19 from module-level defaults and turns flags 1 to 7 off. It then gives Items a new String array with upper bound recordDefaultItemsUpperBound and sets ItemCount. FoundStrings in modText has become a List(Of Module1.LocalizationEntry), so callers will pass that type and the old signature no longer fits. I'm changing the parameter type and moving the array and count onto LocalizationEntry's own members, Parts and Number3. I'm keeping the existing defaults, recordDefaultItemsUpperBound and recordDefaultItemCount, so the reset values stay the same.

ByRef still matters because LocalizationEntry may be a structure, and without it the caller's copy would not change. The VB array bound is still an upper bound: a bound of 9 gives ten slots. I still need to confirm that LocalizationEntry declares value, Text1 to Text19 and the flags under the same names, and to find any other callers that still pass ItemRecord. A test should reset a populated entry and then check that Parts has length recordDefaultItemsUpperBound + 1, that Number3 equals the default, and that the change reaches the caller's variable.